Some callers need to run a plain SQL text against a connection string they choose, with their own timeout in seconds, and read back the first result set. A database failure there should give an empty table, not an exception that breaks the screen.

Today the data helper only offers GetTableData paths built around a prepared SqlCommand. They probably surface any database error straight to the caller. For a best-effort lookup, each caller would then need its own try/catch, connection handling and timeout setup. So I am adding one public static entry point that takes command text, connection string and timeout. It builds the connection and a command with CommandTimeout set. It lets a SqlDataAdapter open, fill and close, and it disposes the connection and adapter.

I catch only System.Data.Common.DbException, not every exception. SqlException derives from it, so a bad query, a missing object or a command timeout all end in an empty table. An invalid connection string or some other programming mistake still throws, so it is not hidden. One edge is a failure partway through a read, which could leave some rows already in the table. I should look at whether that case matters for the callers. A test should show that broken SQL returns a table with zero rows and no exception, that a valid query returns its rows, and that the timeout value is applied.